The principal default class still refers to the TrueFalseErrorType members by their old suffixed names, FalseType and TrueType. The enum has been renamed elsewhere, so these references no longer compile. The class should use the enum's current member names so the project builds again, with no change in behaviour.

Two places in clsPrincipalDefault check the result of typConnection.dbcConnector.DatasetIsEmpty. The loader tests for TrueFalseErrorType.FalseType before reading row iRow. The later Select Case branches on Error, FalseType and TrueType: an error goes to the error handler, and a non-empty dataset sets bNoErrors to True. The enum members appear to be plain True, False and Error now, which is probably why the sibling classes are being updated the same way. The Error member is already spelled right here and can stay. I only need to switch FalseType to False and TrueType to True. The empty TrueType case should stay empty so an empty result still does nothing.

I am keeping this to a rename. I am not restructuring the checks, so the meaning stays exactly the same. A test should confirm that a populated dataset still loads row iRow, that an empty one keeps the defaults ID 0 and Active Yes, and that the later check still sets bNoErrors only when rows exist. I still need to search the file for any other old member names.